Four views (Functions, Call Stacks, Caller/Callee and the function-details view with its parents and children trees) each fill their CallNode cells with their own copy of the same logic. The copies differ slightly: which columns they know, how they look a column up, which time unit they pass. A fix or a new column made in one view silently misses the others. I want every view to show a call node's thread, function name, call count, times and module path the same way, in each view's chosen unit. Each view should keep only what is truly its own.

Right now this form fills cells through its own SetRowCellData. It takes a column key obtained from GetColumnKey(column.Name), switches over strings like "FunctionName", "Number", "NumberOfCalls", "SumTotalTime" and the min/max/avg variants, and formats times through a private FormatTime using `unit`. treeFunction_GetCellData handles "Thread" itself, puts the FunctionRecord into the function-name cell, and sends everything else to SetRowCellData. The Functions view's this_GetCellData and the Call Stacks view's handler have near-identical switches keyed on full column names like "columnSumTotalTime". They format with `timeUnit` and `dZoomFactor`. The Call Stacks view also has a recursive-calls column.

The cause is plain duplication. Three switches and three FormatTime helpers describe one mapping from CallNode data to cell values. This form's copy is already the odd one out: it uses short keys instead of column names, and it has no module-path case. I'll add one static helper on TraceView, next to FunctionText, which every view already calls. It takes the node, the column's name as the Functions view names it, the CellData, and the time factor as a double, where 0 means automatic. Returning early on a null node keeps the current null guard in one place. The views keep only what is really local. The Call Stacks view still answers "columnNumberOfRecursiveCalls" itself, and treeFunction still puts the record itself in "columnFunctionName".

I considered the other way around: giving each view a small key-mapping table, or generalising GetColumnKey everywhere. But the Functions and Call Stacks views already switch on full column names, so those names are the natural shared vocabulary. For the parents and children trees, whose columns carry an "Of..." ending, I'll rebuild the name as "column" + GetColumnKey(column.Name). treeFunction_GetCellData can pass e.Column.Name directly, because its columns use the Functions view names. I still need to confirm that in the designer. The clipboard copy path must call the new SetRowCellData signature with the Column.

Edge cases need care. The current "Number" key maps to the call count. "columnNumber" won't match anything in the shared switch, so I need to check what GetColumnKey actually returns for the call-count columns in the parents and children trees. The Thread column in treeFunction now depends on its name being "columnThread". The existing switches clamp the divisor for averages with Math.Max(1, data.Calls), and that matters for nodes with zero calls. The time-unit fields differ in type across the views (`unit`, `timeUnit`, `dZoomFactor`), so each should be checked to pass cleanly as the double factor.

A test should fill every column of each view for one known node and check the values agree across views. That includes the avg columns and a node whose call count is zero, so the average behaviour is pinned rather than assumed. It should check that module path now appears wherever that column exists. It should check that the recursive-calls column in Call Stacks and the record cell in treeFunction are unchanged. Finally, it should copy rows to the clipboard from the parents and children trees and compare them with what is displayed.